The dimension-favourites dialog in the drawing add-in has no automated check for its main job. A user chooses a saved favourite, then picks dimensions on the sheet one after another. Each picked dimension should get that favourite's text. Picking should end once the user stops picking, and the dialog should then go away. Dimensions that were not picked must keep their plain value text. I want a test that pins this down, so that later work on the dialog or the picking loop cannot quietly break how favourites are applied.

The dialog, FrmBemFav, probably loads its favourites from an XML table in the localized configuration folder. Its file name is built from a translated key, so the test needs to write that table itself. It should use the same column headers the dialog expects, taken from UiAddIn.S keys where the dialog uses them, plus plain "Text" and "Textausrichtung" columns. The table is written with its schema so the dialog can read it back as typed string columns. I add one row whose text is "Passung" and whose name column is "Fav". How the dialog actually reads and applies these columns still needs a look, because the test only holds if the headers match exactly.

For the drawing, I write a small .idw with two dimensions, values 2 and 3. I queue only the second one in CommandManager.PendingPicks. Picking seems to start when the form shows, so the choice of favourite has to be in place before that. A Load handler does this: it selects the first item in LViewProperties and sets TexBoxDimensionsPrt to "Passung". I then call Show rather than ShowDialog, so the test keeps running. Once the queue is empty, no further pick arrives, and that should end the loop. This covers the "until none is picked" edge without any extra code.

The assertions cover three things. The picked dimension's FormattedText becomes "Passung" followed by the S(84081) string, which is probably the value placeholder the dialog appends. The unpicked first dimension still reads "<DimensionValue/>", which proves only picked dimensions change. The form ends up either disposed or hidden. I accept both states because either one means the dialog closed after picking ended, and I don't want the test tied to which of the two the dialog uses.